The PDF helpers no longer build against the iText library the project now uses: constants such as the black fill colour and the Helvetica font family have different names there. The custom text-extraction strategy also needs to keep each rendered text piece with its baseline location, so text search and stamping keep working.

In this file the stamping code sets the fill colour with BaseColor.BLACK, and the footer code in another file builds fonts through Font.FontFamily.HELVETICA. The library we now target exposes these as BaseColor.Black and Font.HELVETICA, so I rename them and leave the surrounding calls alone. In the custom RenderText override, the code calls base.RenderText and then works out the descent start and ascent end points. With the new library I probably can't count on the base strategy to fill the chunk list this class reads. So I add a TextChunk to locationalResult for each render, with its location built by tclStrat.CreateLocation from the baseline.

I still need to check how locationalResult and tclStrat are declared and set up, and whether the base class also writes to that list. If it does, every piece of text is recorded twice. The other files in the migration need the same constant renames. A test should extract text from a known PDF and assert that each chunk appears once, with the expected order and baseline positions. It should also confirm that stamped text on the last page renders in black Helvetica at the requested size.